Tests that need the SDK's network calls to fail are not consistent in how they fake it. Some tests point WebRequest.DefaultWebProxy at an unreachable proxy, and others point HttpClient.DefaultProxy at one, depending on which client the author assumed the code under test uses. If the SDK's HTTP path uses the other client, the request can still reach the real test server, and the "network down" or "server silent" scenario is not what it appears to be. I want every such test to route all outgoing requests through the chosen proxy, no matter which client is used, and to restore the original proxy afterwards.

Right now the install-notification test in BravaNorTests saves WebRequest.DefaultWebProxy, swaps in a WebProxy at 127.0.0.1:1, calls AdManager.Init, sleeps, and restores the proxy in a finally. The timeout test does the same using the silent TcpListener's port, around an awaited Assert.ThrowsAsync on HttpHelper.GetStringFromWeb. Two other test files do the same thing but swap HttpClient.DefaultProxy instead. Each test only covers one of the two global proxy settings. Whichever client the SDK actually uses, some of these tests probably leave a path to the real server open.

I'll add one helper on TestServer, ThroughProxy(proxyUri, action). It builds a single WebProxy, sets both HttpClient.DefaultProxy and WebRequest.DefaultWebProxy to it, runs the action, and resets both in a finally. Doing this in one place is better than adding a second save/restore pair to each of the four tests. Restoring after a failed assertion is the thing that's easy to get wrong when it's copied by hand. The helper only saves the value of WebRequest.DefaultWebProxy and puts that same value back into both settings. So it assumes the test setup already points both at the same proxy, and I need to check that this is true.

The helper takes a synchronous Action. So ServerThatDoesNotAnswerInTimeEndsInArgumentException stops being async. Inside the action it blocks on Assert.ThrowsAsync with GetAwaiter().GetResult(). That keeps both proxy settings in place for the whole request, and the timing assertion stays inside the same scope. The listener still gets stopped in the outer finally, which stays separate from the proxy handling. In BravaNorTests I'll also replace the little PropertySetView indexer wrapper with a property that returns LocalSettings.Values directly. The Settings[key] lookups keep working unchanged. The other two files can then drop their System.Net and System.Net.Http usings.

The tests should still show the same results. The install-notified flag stays false when the proxy is unreachable. The silent server causes an ArgumentException in under five seconds. The ad-loading-error events still fire, and CollapseOnError still collapses the control. After each scope the proxy must be restored, so that later tests in the same run reach TestServer normally.